The test suite never checks that what Preferences saves actually reaches a recording. It should confirm that a recording runs at the chosen frame rate, that with the click highlight off the cursor itself is drawn into the frames, and that with it on the highlight appears at the cursor. Separately, several tests create a session without waiting for its upload's ten connections to open. A connection still opening can then outlive its test, or collide with a later test that changes the upload port, making the suite flaky.

Today `WaitForAllConnections` takes a `SessionManager` that the caller has already built. It polls `connectionsCounter` on the upload's `SocketController` until it reaches 10, within 5000 ms. Only tests that remember to call it are protected, and most build `new SessionManager(...)` and move on. I'd rather merge construction and waiting into `StartSession(Session)`, which returns the ready manager. That way there is no way to get a session without the wait, and every session test switches to it. The doc comment should also say why: nothing may still be opening when a test ends the upload or a later test changes the port.

The recording test builds a borderless, manually placed, blue, taskbar-less form inline. The preferences test now needs the same backdrop, so that form moves into `ShowBlueArea(Rectangle)`, which returns it so each test can close it. For the cursor check I can't name one exact pixel, because the cursor's shape and hotspot aren't fixed. So `DrawnNear` scans from -8 to +8 around a point and reports whether any pixel differs from `Color.Blue`. It has no bounds guard, so callers must stay at least 8 pixels inside the frame. It also relies on the frame keeping exact colours.

The tests should pin these points down. With highlight off, the cursor sits at 740,540 and the region starts at 720,520, so something is drawn near 20,20 in frame 1 while the far corner at 90,70 stays pure blue; the frame rate is 9. With highlight on, the cursor sits at 760,560, so pixel 40,40 is bright, 90,70 is blue in frame 1 and black in the difference frame, and the app returns to idle before the form closes.